In the level-map unlock handler, the chapter found for the current chapter sits in a local named `objChapter0`. The name reads like a leftover index and says nothing about what the variable holds. Readers checking the star and required-level logic should see at once that it is the player's current chapter. Behaviour must stay the same.

The handler gets the `LEVELS_DATA` from the event. It looks up the recorder's `CurChapter` through `FindChapter` and keeps the result in `objChapter0`. That object is then used twice. `FindLevel(levelData.REQUIRE)` decides `unlockbyReq` when `REQUIRE` is non-zero, and `ChapterHasStars()` gives `hasStar`, which is compared against `NEED_STARS`. The trailing zero hints at a collection or a numbered chapter, which it is not. So the name invites the wrong reading of which chapter's stars are counted.

I'll rename the local to `curChapter` so it matches `CurChapter` and update both uses. This is a local rename only, so no other code or callers change. A wider cleanup, such as caching the recorder, is possible but not needed here. Nothing about null handling or the `NEED_STARS > hasStar` comparison changes. Existing unlock tests, if any, should pass unchanged; a compile is the main check.